The formula AST node classes are cluttered with redundant casts. Examples include a typed null passed to the base constructor, Evaluable[] arrays cast to object[] before Arrays.copyOf or CollectNodes, and chains of double casts like (IAstNode[]) (System.Object[]). They make copy and GetChildren hard to read and hide what the code does. I want them cleaned up with no change in behaviour.

In EvaluableSequence the constructor calls base((Position) null). The copy method builds items through (Evaluable[]) (System.Object[]) java.util.Arrays.copyOf((System.Object[]) this.items, ...). GetChildren passes (System.Object[]) items to CollectNodes and casts the toArray result through System.Object[] before casting to IAstNode[]. Arrays in this code are reference-covariant, so an Evaluable[] already converts to object[] implicitly. The intermediate casts only add noise. The same pattern shows up in the function-call node, the conditional node (base((SourceSpan)null), (object) before Boolean.TRUE and String.valueOf), the declarations node, and the Java-function node, so I am cleaning them all together.

The subtle point is which casts are load-bearing. Dropping the cast on null in the base call works only if the base constructor is not overloaded in a way that makes the call ambiguous. I still need to confirm that for each base class, and a build will tell me. The outer casts stay: (Evaluable[]) after Arrays.copyOf, and (IAstNode[]) after toArray, because those calls return object[]. Comparing with == Boolean.TRUE must remain reference equality; I want to check that removing (object) doesn't select an overloaded operator. For tests, I want copy to keep producing a distinct array with the same elements, and GetChildren to keep returning null for an empty sequence.